The voucher detail grid's calculations depend on the detail table's column names, such as quantity, unit price, amount, gold price, conversion factor, storage location and barcode. Right now each calculation spells those names out as its own string. One shared, named definition is wanted so the grid code stays in step with the tables the schema script creates.

The detail grid's calculations probably repeat raw column names like "sl", "jg", "je", "jjje" and "bfkw" wherever they read or write a cell. These short abbreviations are easy to mistype. A typo fails only at runtime, and a rename in the schema script leaves the grid quietly out of sync. I'll give each column a public const string in a new region at the end of the class in namespace cyrino, next to the existing talvefen_System_Publice members, so any file can reach the names with a using cyrino. Constants fit better than a lookup table or a per-form list because the names are fixed by the schema and consts can be used in switch labels.

A few names need care. Three different columns, jjshul, jslzh and jjslzh, all carry the same Chinese description, and the move-out and move-in columns are ycsl and yrsl under talvefen_sl_ identifiers, so each value has to be checked against the schema script and not inferred from the identifier. Callers elsewhere need the using directive added and their literals replaced with these names. A test should confirm that every constant names a real column in the created detail tables.